When the progress HUD is hidden with a success or error message, the success or error mark vanishes at once instead of staying up for its four seconds. The HUD also still counts as visible afterwards, so a later title or message change makes it reappear. Separately, reading ProgressType does not return the type that was just set. All three should behave as expected.

Today HideWithMessage calls AndHUD.Shared.ShowSuccess and then immediately calls AndHUD.Shared.Dismiss(null). The dismiss therefore closes the success mark that was just shown, not the progress dialog underneath. HideWithError has the same order with ShowError. Neither method clears _isVisible, so a property setter that re-shows the HUD when it is visible (the path that ends in this.Show(false)) brings it back after the caller meant to hide it. The fix is to dismiss first, set _isVisible to false, and only then show the success or error mark with its four-second timeout. The toast stays where it is. I am reordering the calls rather than dropping Dismiss, because the progress dialog still has to be closed before the mark is shown.

ProgressType overrides only the setter. Its getter is the base one, which returns something other than the progressType field that the setter writes. I'll add a getter that returns this.progressType.

A test should set ProgressType to the bar type and read back the same value. It should call HideWithMessage and check that the HUD kind is "success" right after, then dismiss it, set the Title, and check that the kind is null. HideWithError should leave the kind as "error". The recorded events should still be success and toast, then error and toast.